The migration registry no longer builds because the phones-redundancy migration it points to under the old Clients.Phones namespace is gone after the client-redundancy code was reorganised. The registry needs to compile again without changing the identifier that databases already use to record the migration as applied.

The registry pairs each migration method with a string name, and the string is probably what is stored to mark a migration as applied. One entry binds "XL.Base.DbMigrations.Clients.Phones.IntroducePhonesRedundancy" to DRADELIN.Base.DbMigrations.Clients.Phones.IntroducePhonesRedundancy, and that method no longer resolves. The next entry already binds DRADELIN.Base.DBMigrations.Clients.Redundancy.IntroducePhonesRedundancy under the name "XL.Base.DBMigrations.Clients.Redundancy.IntroducePhonesRedundancy". The other migration files are also being moved onto renamed members, such as BaseObjectTypes.Contract and DogovorState.Sold, so this is part of the same catch-up.

I will point the old entry at the Redundancy method and keep its name string exactly as it is. Renaming or dropping the entry could break what databases have recorded for it. After this, two names call the same method. On a database with neither name recorded, the method probably runs twice, so I still need to check that it tolerates a second run. I also add the DRADELIN.Base.Common.Utils.Json using, which something else in this file probably needs. A test should confirm the registry builds and that both names resolve to the Redundancy method.